Several small accessor methods in the RDK data sources code, including the content new-existing-browser params getters, store the result of a native call in a local variable and then return that variable on the next line. It adds noise and is inconsistent with a clean style. These methods should return their values directly. Behaviour must stay the same. This is a readability cleanup, done alongside similar tidying in the RDK drag-drop and data source code.

In this class, RdkDocument, UuidDefType, UuidDefInstance, CcbuFlags and ParentWindow each call the matching UnsafeNativeMethods.ContentNewExistingBrowserParams_* function with CppPointer. Each puts the result in a local (doc, type, instance, flags, window) and returns it straight away. The local holds no extra meaning, has no check and no conversion, so it is only an extra step. I am folding each into a single return of the native call. The return types (IntPtr, Guid, uint) come from the native call unchanged, so the compiler emits the same thing in effect. No caller, signature or doc comment needs to change.

I am not adding null or zero checks on the results. That would change behaviour, and this pass is only about form. The same pattern exists in other RDK files: the DragDrop deserialize helper, where the redundant (object) cast can also go, DragDropData BufferSize, and the Bitmap icon helpers that wrap RhinoDib.ToBitmap. I am cleaning those up the same way so the code reads consistently. No new test is really needed. Existing tests that call these getters should still pass, since each method still returns exactly what the native call gives for the same CppPointer.